The test engine parses the application's ELF file on its own: it walks the symbol tables, clears the ARM Thumb bit, filters symbols and pulls the DWARF line sections, all with its own ELFSharp code. The project already has a shared object-file reader for this work. The two copies can drift apart, and the shared reader's rules, such as dropping ARM `$` mapping symbols, do not apply to the test engine. I want the test engine to load symbols and the debug line data through the shared reader, so every tool in the product sees the same symbol set.

Today the constructor opens `appBinary` with `ELFReader.Load` and loops over every `SectionType.SymbolTable` section. For each entry it builds a `SymbolEntry`, skips empty names, and clears bit 0 of the address when the file is ARM and the symbol is a function. It then sorts the symbol into `ImplicitScopeLineSymbols` or into `GlobalSymbols`/`SymbolsByName`, based on `SymbolBinding.Local`, and records functions in `FunctionRanges`. The line table comes from a private `SectionContents` helper, which returns null for a missing section or a `NoBits` one. `ObjectFile` already wraps the same ELFSharp object, so this is a second parser for the same data.

I plan to give `ObjectFile` the few pieces the engine needs: `ReadSymbols(ReadOptions)`, `FindSection`/`LoadSection`, `IsBigEndian`, plus `BytesInPointer` and a static `ClearThumbBit` for other callers. The constructor then just consumes `ObjectFile`. I could keep the local loop and only swap the `using` target, but that keeps the duplication I want to remove. Routing through `ReadSymbols` also drops `$` mapping symbols and zero-address symbols, unless the options keep them, and the engine has never done that. I consider that a fix, not a regression.

Some behaviour changes, and I need to check each one. `ReadSymbols` resets `index` per table, while the old loop counted across all tables. With one `.symtab` the result is the same. The Thumb bit is now cleared for every ARM symbol when `ClearArmBit` is set, not only for functions. An odd-addressed data symbol on ARM would shift by one, so I need to look at what `ReadOptions.Default` actually sets. The same goes for `IncludeEmptyNames`: the old code always skipped unnamed symbols, and with `ReadOptions.Default` I must confirm the default still does, or `ImplicitScopeLineSymbols` gets a null/empty key. `BuildDerivedSymbols` must be false in the default, or `ReadSymbols` throws.

The binding test becomes `symbol.Binding == SeverityLevel.None`, because `Binding` is a cast of the raw ELF binding and local is 0. I'll add a comment saying so. For kind I need a named value. `HttpStatusCode` gets `None`, `DataObject` and `Function` aliases with values 0, 1 and 2, so the check reads `symbol.Kind == HttpStatusCode.Function` rather than a bare 2. They alias `Code0`–`Code2`, which is legal in C#.

For sections, `FindSection` returns the first section with the name, or null, and `LoadSection` passes null through. A missing `.debug_line_str` still reaches `DwarfLineTableReader.ReadRows` as null, as before. The old `NoBits` guard is gone, though. I still need to check what `ReadContents` does for a `NoBits` section, because a stripped binary could carry one. After the switch, the `ELFSharp` usings and `SectionContents` go away, and `elf.Endianess` becomes `elf.IsBigEndian`.

A test should load a small ARM ELF with Thumb functions. It should check that `FunctionRanges` keys are even addresses, that `$a`/`$t`/`$d` names are absent from `Symbols`, that a static function lands in `ImplicitScopeLineSymbols` and not in `SymbolsByName`, and that a global lands in both `GlobalSymbols` and `SymbolsByName`. It should also check that `AddressesInSpace` still maps a known address to `file:line`. A second case with a binary lacking `.debug_line_str` should make sure the line reader still accepts the null section.